Many property setters in the proxy business objects cast the new value to double before sending it to the server through the `set_*_Long` channel calls, for example for MinimumWidth, MaximumWidth and the other numeric properties. The server should get exactly the value the caller assigned, with no conversion on the client side. That way what the service stores matches what the proxy keeps in its field and in its undo history.

Right now each setter calls the channel with `(double)value`. After the call succeeds, it records the old field value with `RollbackManager.Set` and assigns `value` to the field. So the local field gets the uncast value while the server gets a cast one. If the parameter type and the property type already match, the cast is just noise. If they do not, it quietly changes which value or overload reaches the service. The comments already say the value goes to the server unchanged and that any scaling is done by the service. The cast goes against that. I pass `value` straight through so the compiler checks that it matches the channel signature, rather than forcing a conversion.

This pattern repeats across many business-object files: BoardWidthRestriction, NozzleContaminationScan, ScaledValue, CameraBlob, PanelMatrix, PolygonPoint and others. I change each one the same way and keep the order: server call, then rollback record, then field write. The `(double)this._fieldMaximumWidth` cast passed to `RollbackManager.Set` stays as it is. Whether it is still needed is worth checking. A test should check that the channel receives the same value that ends up in the field, and that undo restores the previous one.